Opening a court mail whose content is a localization key followed by a single argument (for example "IDS_EXPEDITION_DestroyStateAward2#齐") fails, because the code expects two arguments. Such mails should open and show the localized text with that one value filled in.

In C_CourtMain the content string has "##" collapsed to "#" and is split on '#'. Whenever there is more than one part, it localizes contents[0], replaces "xxx" with contents[1] and "yyy" with contents[2]. With exactly one '#' the array has two entries, so contents[2] goes out of range and the popup's Text_Content never fills in. The existing comment even says templated content needs both args. That is the cause.

I'll guard only the second substitution. When contents.Length is greater than 2 I use contents[2]; otherwise I replace "yyy" with "yyy", which leaves the placeholder untouched. I could drop the second Replace in the one-arg case, but keeping a single expression makes that condition the only change. Plain text and two-arg content keep their current behaviour. The comment has to say that with one '#' only xxx is replaced. A test should log in, push a mail with that one-arg content, open it from the court's mail frame and check that Text_Content reads "齐 被灭". That expected text assumes the localized string for the key is "xxx 被灭", which I still need to confirm.